The socket service address and the HTTP download base address in AppConfig are fixed by IsTestMode alone, so the client can only reach the two built-in hosts. We need to point a build at another server, such as a local or staging one, without editing code. When nothing is set, current behaviour must stay.

Today the socket address getter returns the test websocket host when IsTestMode is true and the live http host otherwise. The web URL head getter picks between two https hosts the same way. Nothing outside the code can override them, so reaching any other server means a code edit and a rebuild.

I'll have each getter read an environment variable first, APPCONFIG_URI for the socket address and APPCONFIG_WEBURL_HEAD for the download base. If the variable is unset, the getter falls back to the existing IsTestMode choice. Using ?? means only a missing variable (null) falls back. A variable set to an empty string is returned as is, which is probably worth noting. I keep it per getter and leave IsTestMode alone, so the two addresses can be overridden on their own. A test should check three things: the fallback for both IsTestMode values, the override winning when a variable is set, and that one override does not affect the other getter.